In the Easy (GameBoard) mode, several MainGame pause and finish actions fail. Reset should restart at level 1, Exit should save the game so Continue resumes it, and Yes on the time-up prompt should store the score in the Easy high-score table. Today these actions assume the classical board exists, so they break whenever the Easy board is the one running. All of them should work in both modes.

MainGame's reset handler sets GameClassical.Instance.level to 1 and calls InitNewGame(false). The exit handler saves UserData from GameClassical.Instance.GetData(), and btnFinishYes_Click calls GameClassical.Instance.SaveHighScore(). In the GameBoard scene there is probably no GameClassical, so each of these dereferences a null instance. The finish prompt also never reached btnFinishYes_Click, because the scene builder wired its Yes button straight to GameBoard.SaveHighScore. That skips MainGame, so nothing loads the menu afterwards.

I'll keep GameClassical as the first choice and fall back to GameBoard.Instance when it is null, using that board's level, InitNewGame(), GetData() and SaveHighScore(). I could give both boards a common interface instead, but a null check keeps this change small. The scene builder should wire Yes to MainGame.btnFinishYes_Click. Tests should cover the Easy mode: exit, then Continue, restores the level, money and matrix. Reset returns to level 1 with money 0 and a fresh 16-piece board. After time runs out, Yes goes back to the menu, puts the score under the typed name in lstHighScoreEasy, and leaves no save behind. To reach a specific level button in the test, the click command needs an optional object name.